When an OnDriveTable is moved or copied with a new file name base, it takes on the new name, but a later call to SaveHeaderFile does not write a header under that new name. Reopening the table by its new name from the target folder therefore fails to bring back its data. After a move or copy, the header should be saved under the new name so the table reopens correctly there.

In the move and copy paths, when newFileNameBase is non-empty, the code assigns Name = newFileNameBase and nothing else. A separate field, _fileNameBase, keeps the old value. My guess is that SaveHeaderFile builds the header path from _fileNameBase, so the header goes out under the old base name while the data files carry the new one. Because the name base is only replaced when newFileNameBase is non-empty, a call with no new name keeps the old base, as it should. The least invasive fix is to set _fileNameBase alongside Name in both branches. Deriving one from the other, or turning Name into a property that updates the field, would reach into other places that read the field, and I have not yet checked those.

The test should cover move and copy separately. Each case builds the people table, moves or copies it under the name "staff" into a fresh folder, and calls SaveHeaderFile before disposing it. It then reopens each folder as "staff" with FileAccess.ReadWrite and FileShare.Read and asserts that column 0 still equals Names. That confirms the header was found under the new name and that the data is intact.